The layout-parsing error handlers in this utility still pass their context text to LogException under an argument name that the logging API no longer accepts. The code must build again against the updated logging signatures. The same diagram context, origin key and reason, must still be logged whenever layout JSON fails to parse.

Two catch blocks here handle a diagram's layout info and its layouts failing to parse. Each calls the LogException extension with a named argument, message, holding text that includes diagram.OriginKey, and then returns null. The logging API's parameter names have changed. Going by the other call sites being updated, the context string is now exceptionInfo and the trace level is now eventType. A named argument called message probably no longer resolves, so this file fails to compile.

I could pass the string by position, but that would depend on the parameter order, which is unclear to me. Renaming the argument to exceptionInfo matches the other callers and keeps the call self-describing. The text itself stays exactly as it is, including the "orign" spelling. The null returns also stay. Other callers elsewhere in the project still need a look, both for message and for older names such as traceEventType, levelOfDetail and parentEntity. The check that matters is a clean build, plus a test that bad layout JSON still returns null and logs a message containing the origin key.